DevicePublisher calls into the satellite service's cloud, enablement and provisioning APIs through unreadable method names like mxnvbojkkj, eiolngakjg and xjqsrwuuqk. Nobody can tell from the call sites what each step does: syncing clouds, syncing a list of clouds, identifying a device, fetching a device's route, placing a device at a location. Reviewing or debugging the publish flow means guessing. Those members need descriptive names, with publishing behaviour unchanged.

Inside DevicePublisher, the publish path first calls one method on satelliteService.Clouds with no arguments. It then removes the failed devices. Next it calls a second Clouds method, passing the remaining devices filtered by OfType<SatelliteCloud>(). Other call sites send a device to Enablement, ask Provisioning for a DeviceResult<Device> (skipped for XN100_48 lamps), and pass location, device and null to Provisioning. Judging by arguments and surrounding comments, I'm naming them SyncClouds, SyncCloudList, IdentifyDevice, GetDeviceRoute and PlaceLocationDevice. The same cleanup is going on in NetworkProvisioner, where cloudClient's members become Emitters, Devices, Lamps and Enablement, with methods like PingDevice and UpdateTransmitPower. That makes it a project-wide rename, not a local fix.

A rename is the right tool here. Wrapping the opaque members in well-named helpers would leave two names for each operation. I'm keeping every argument, the ordering and the try/catch around ProvisioningException as they are. RemoveFailedDevices still runs between the two cloud syncs, so devices that failed earlier never reach the hub sync. The declarations on the service interfaces and their implementations have to be renamed together with these callers, and any other callers or mocks probably need a look. No behaviour should change, so the existing publish tests should pass untouched. A test that asserts the failed-device filtering before the cloud-list sync is still worth keeping.